In random order the slideshow never shuffles fairly: the first picture never seems to move to another place, so every show opens on the same picture and some orders never come up. Every picture should be able to come first, while each still appears exactly once.

The shuffle in Form1 walks i from max down to 1 and picks ri = CInt(Int((i - 1) * Rnd() + 1)). For i of 2 or more that only yields values from 1 to i - 1, never 0 and never i. Slot 0 is never swapped, so its element always stays in its own place. When i is 1 the formula gives 1, a harmless self-swap. I will change the pick to CInt(Int((i + 1) * Rnd())), which covers 0 through i. That is a plain Fisher–Yates shuffle and can produce every order. I prefer this to re-indexing the whole loop, because it touches one expression and leaves the swap with tmp as it is.

The ShowTests case currently checks a single result of rint against {0, 1, 2}. One draw cannot catch a biased lead. The test will call randsakusei 30 times. Each time it checks that rint stays a permutation of 0..2, and it collects rint(0). At the end all three values must have come first. The old formula would always leave the same one in front, so the test fails on it. With 30 draws, a chance miss under a fair shuffle is unlikely. rint is probably built from rndary, and I still need to check that.